If I type an OKUD or form name into the template list's filter while its templates are still loading, the filter hits a list that doesn't exist yet and fails. The filter should just show nothing until the templates arrive, then list the matching ones.

Right now `_allMetaForms` is declared without an initial value, so it stays null until the first background load assigns it. The `OkudFilter` and `FormNameFilter` setters probably call `AcceptFilter`, which runs `Where` straight on `_allMetaForms`. A filter typed before the load finishes therefore calls LINQ on a null source and throws. The simplest fix is to start the field as `Enumerable.Empty<IMetaFormSummary>()`. Then an early filter yields an empty result, and the load filters again once it is done. I prefer this to a null check inside `AcceptFilter`: it keeps the field non-null everywhere, so no other reader needs a guard. The comment in `AcceptFilter` needs rewording to match.

Whether the load really re-applies the current filters when it assigns the field still needs a look. The fix depends on that. A test should point the template path at a temp folder holding two templates and set `OkudFilter` right after resolving the view model. It should then wait until `MetaForms` holds exactly the matching one and `IsBusy` is false.